During the third boss fight's beat-up stage, an attack that is already scheduled to start after its latency delay can still go off after the boss has been executed or after the game has ended. The finishing sequence and the end-of-game cleanup are meant to stop every pending attack, but a queued timed-input attack slips through. It still fires, plays the attack and reattaches the timed-input success and failure handlers. That can restart combat during the finish. Pending attacks need to be fully cancelled at both points.

When a round continues, the strategy reads `IsInFuryMode` to choose between `RegularAttackLatency` and `FuryAttackLatency`. It then passes an anonymous delegate to `SetDelayCall`. That delegate runs `_attackTIAMethods[_currentTIAIndex]()` and subscribes `TIACompleteProcess` and `TIAFailedProcess` to PlayerCtrlPhase4's timed-input events. The execution path and the end-of-game cleanup both call `RemoveDelayCall(StartAttacking)` to stop a pending round. The execution path also unsubscribes the TIA handlers. Their comments say no attack should start afterward. But the lambda has no name the cleanup code can pass to `RemoveDelayCall`, so it is never cancelled. If it is still pending when the execution starts, it fires later, launches an attack and subscribes the handlers again after they were just removed.

I'll move the lambda body into a named private method, `ContinueTIAAttack`, and pass it to `SetDelayCall`. Then I'll add `RemoveDelayCall(ContinueTIAAttack)` next to the existing `RemoveDelayCall(StartAttacking)` in both cleanup spots. This mirrors how `StartAttacking` is already scheduled and cancelled, so it needs no new machinery. Another option is a cancelled flag checked inside the delegate. That would leave the call queued and split the cancellation logic across two mechanisms.

Matching the method group probably depends on `RemoveDelayCall` comparing delegate equality, which is how `StartAttacking` already works. That's worth confirming. A test should trigger the execution, and separately the game end, while a `ContinueTIAAttack` delay is pending. It should then check that no TIA attack method runs and no handlers end up subscribed once the delay would have elapsed.